Two problems in the translation key grid. Committing a key edit without changing its text is refused as if the key already existed, and the old name is put back. Deleting a key row can remove an extra row, or fail, instead of removing just that one row. Both should behave normally.

When a key cell is edited, the code checks ItemExists on the new text and refuses the rename if that text is found. The check does not skip the key being edited. Committing the cell unchanged, or with the same text, therefore finds the key itself and is treated as a clash. I'll skip the existence check when the new text equals name, which probably holds the key's current text; I should confirm that. A real clash with another key must still be refused. A test should cover both: an unchanged commit succeeds, and renaming to another key's text is rejected. A related helper, ToText, calls ToString and would fail on a null cell value. It will use Convert.ToString instead.

In the row-deleting handler, after ClearItem returns 0, the code calls dataGrid.Rows.Remove itself. The grid also removes that row once the event returns, so the removal happens twice. The fix is to drop the manual removal and rely on the grid. The failure branch stays as it is: when g is not 0, the grid delete is cancelled so the row stays in sync with the stored data. A test should delete one row and check that exactly that row is gone, and that a failed store delete keeps it.